The timer label in TimeController is filled in five places by concatenating an empty string with the integer _limit. It works, but it reads like a trick, hides the intent, and builds a throwaway string on every one-second tick. I want every spot that shows the remaining seconds to convert the number to text directly and the same way, so the code is clearer to read. The displayed values must not change.

Right now the countdown text is set as string.Empty + _limit in the per-second tick, in _ResumeTimer, in API_StartTimer, and in the two places that reset _limit to 120. The C# compiler turns that into a string concat call on a boxed int. The output is the same as _limit.ToString(), but the reader has to know that idiom. Because the tick runs once a second through InvokeRepeating, it also creates a small avoidable allocation each time. Calling ToString() directly on the int says what is meant and skips the boxing.

I'm swapping in _limit.ToString() at all five sites and leaving the rest alone. The colour changes, timeScale handling and loseCanvas toggling stay as they are, and so do the checks that turn the text red below 11 and stop at below 1. One option would be a small helper that sets both colour and text. But the colour differs between call sites, and the tick sets the colour only when _limit is below 11, so a helper would add more than it saves. A format string is also unnecessary, since both forms use the current culture's integer formatting and give the same digits. The timer only shows whole seconds here, and _limit is probably never negative, so no sign formatting changes. A test should check that the label reads "40" after resume, "120" after the resets, and counts down step by step as before.